The ItemPostFilter doc comments name specific backend internals ("gReXPostItems", "REXML") instead of speaking about the backend in general terms. They should describe behavior without naming those components, so the docs stay accurate and readable if those names change or mean nothing to readers.

ItemPostFilter carries client-side criteria (recipient count and attachment MIME type) that the backend search cannot push down. Its summary comment names "gReXPostItems" as the thing that lacks push-down. The comment on the content-type pattern matcher says "REXML" reports every DIF-format pixmap body part as image/x-dif. Both are implementation names leaking into docs that otherwise describe behavior. I am replacing them with neutral wording, "the backend search" and "the backend", and keeping the meaning intact: the filter still exists because of push-down limits, and x-dif parts are still excluded. Only the comments change. The matching logic, the null return from From, and the skipped body projection stay as they are.

Since this is documentation only, no test needs to change. Other files likely carry the same names in comments or docs, and those probably need the same treatment so the wording is consistent everywhere.